The DataCredito Excel export of a risk report (inforiesgo) leaves several layout columns empty or at their default even though each report line holds the data: Novedad, Edad De Mora, Forma De Pago, Estado De Cuenta, Valor Disponible, Valor Cuota Mensual, Fecha Limite De Pago and Adjetivo. Because the layout marks columns as required, reading the exported file back against that layout reports many missing fields. The file should carry every value a report line has. Only the columns no report line holds (Celular, Correo Electronico, Fecha Estado Origen) should be left empty.

The export builds one layout row per reported inforiesgodet. Today it fills the identity fields, the opening date, the debt balance, and the correspondence city and address. The remaining layout properties keep their type defaults: null strings, or 0 for numbers such as ValorDisponible. The detail already has novedad, cupodisponible, vrcuota, fechaven, edadmora, formapago, estado, responsable and adjetivo, so the gap is only in the projection. I will map those fields in the same object initializer rather than try to default them inside the layout class. The values belong to each report line, and the layout class should stay a plain description of DataCredito's columns.

Several details need care. edadmora and formapago are strings on the entity but integers in the layout, so I convert them with Convert.ToInt32. A null becomes 0, and a non-numeric value would probably throw, which I accept for now. ValorDisponible is rounded. vrcuota falls back to 0. responsable and adjetivo fall back to "00". The payment deadline is fechaven minus one day in yyyyMMdd, and it stays null when fechaven is null. The ValorCuotaMensual doc comment says the column is always left at 0. That is no longer true, so it should say this happens only when the line holds no installment.

In the test, the reported line in the fixture currently sets only a few fields. I will fill in numexterno, due, payment and cut-off dates, city, address, novedad, edadmora, formapago, estado and cupodisponible. Then I assert that Novedad is "9", Edad De Mora is 120, Valor Disponible is 250000 and Fecha Limite De Pago is "20240229". A due date of 1 March 2024 makes the minus-one-day step cross into a leap-year February, which is a useful case to pin.

The stronger check is a round trip. I will read the stored informe bytes back through ExcelFileManager.Read<InfoRiesgoDataCreditoExcel>, collect the problems dictionary, and assert that it holds exactly the three "no puede estar vacío" messages for Celular, Correo Electronico and Fecha Estado Origen. The messages are sorted so the order does not matter. This shows that every other required column now gets a value, and any future unmapped required column will break the test. The test file will need usings for the DataCredito layout namespace and Fennetix.Common.DataIO.Excel.